When walking on foot without free-look, holding S, A or D does not walk the character steadily in that direction. Facing is recomputed every frame as the camera's yaw plus the key's offset, and the camera turns with the character, so the offset keeps piling up. Holding a key should turn the character once to that side, walk it that way, and leave it facing that way when the key is let go. This applies to the Android walk buttons too. Separately, the character's above/below-the-sea state should be kept current every frame.

Right now, while a direction is held, `Karakter` sets its facing to `Kamera.transform.eulerAngles.y + karakter_donus`. That only makes sense when the camera has a yaw of its own, which is the free-look (`FareKontrolu.izleme`) case. Otherwise the camera probably follows the character's yaw. Then every frame adds the offset (180 for S, 90 for D) on top of a yaw that already holds last frame's offset, so the character probably spins instead of walking straight. The existing test hides this: it holds S for only 2 frames and then checks that the yaw equals camera plus 180.

I want to keep the camera-based heading when `izleme` is on. When it is off, I'll take the heading as the character's own yaw minus the offset applied the frame before. For that I'll store the last offset in a field, `ilk_karakter_donus`. Its starting value needs a check; zero fits a character that starts with no offset. Switching the camera to follow something else would probably just create a new coupling, so I'm not doing that. Holding a key gives a stable yaw, and letting go leaves the last facing in place.

The test needs to hold S for 120 frames and then release for 60. It should check that z has dropped by more than 0.3, the yaw is 180, and the velocity has settled below 0.05. It should then do the same with D, checking that x has grown and the yaw is 90. The Android walk-button test needs a matching check that holding the right button moves x and keeps a yaw of 90. Separately, I'll have `Karakter` call `deniz.Deniz_konumu(this)` each frame. The sea test will then assert `konum.ustunde` on spawn and `konum.altinda` after the character is moved underwater.